In the main menu's chat, reporting a player's line goes nowhere: no manager in the scene takes the report, so it only works when a test adds one by hand. The report, with the channel's messages as JSON, should be posted to the server. Each row's options button should also receive taps.

MainMenuScene builds the managers the menu needs: ChatManager, GUIManager and InboxManager. It creates no DriftClubManager, so DoReport from a chat row has no handler for the report unless something else puts one in the scene, which the old test did by hand. I'll create a "DriftClubManager" object with that component next to GUIManager, so the live scene and the tests share one setup. The test base clears DriftClubManager.instance between tests, so a leftover instance can't hide a missing one. The messageOptions object gets a ChatOptions whose Popup opens on click, but it has no collider. I'll add a BoxCollider so taps can reach it. The ChatTests helper now checks that the button is already active instead of forcing it on, and one test no longer loops over every row to force that.

The report test should point the servers at the test host. It should run the report and check that exactly one post goes to /post_report.jsp. That post must carry the reporterId, the REPORT_CHAT_CONTENT type, the targetId, the message, and content as JSON holding the reported line.